There is no way to send a complete parameter set to the drive and keep it there. A set read from the drive or loaded from a file cannot be written back in one step and then saved to EEPROM. When a block gets no reply, the user is not told. Instead, a short reply is treated as data, and the port can be left open.

Separately, the firmware version is read, but the features that depend on it never see it.

The goal is one reliable "write everything and save" operation that reports failure, and version-dependent features that turn on for the right firmware.

Writing already exists piece by piece. Each of the WriteDataRam… functions builds the hex string for one block from SolsanoVar and ParGen. WriteBlocktoRam sends a block to an address, and TxSaveToEEpromCmd asks the drive to save. Nothing ties these together in the order the full read uses, with the same start addresses. The obvious choice is one routine that walks every block. It builds each block string, pairs it with its START_ADDRESS constant, and keeps the pairs in a single table. That way the write order and the addresses can be checked against the read path in one place.

The word count for each block is the string length divided by 4, formatted as four hex digits. This probably assumes every word is four hex characters, and the block builders should be checked to confirm it. I build all the strings before touching the port. Then the port only needs to be open while frames go out. I configure it the same way the rest of this class does: 7 data bits, even parity, two stop bits, DTR off, and the global COM port, baud rate and timeout. If the port is already open, I close it first. If Open throws, I return false.

The loop stops at the first block whose write returns an empty string, and in that case the EEPROM save is never sent. I want this on purpose. Saving after a partial write would make a mixed parameter set permanent on the drive. The port is closed on every path out after it opens, so a failed write does not leave it held. The form can then report failure using only the bool.

That check only works if "no reply" really comes back as an empty string. Today ExtractDataString returns the literal "-1" when the reply is too short to slice. The callers test for "", so a timed-out block would pass as success, and so would the save. I change the catch to return "" and correct its summary. There are other callers of ExtractDataString, and they still need a look to see whether any of them compares against "-1". Any that does must change at the same time, or it will stop detecting the failure.

The version parsing stores the version text in fwVerStr and the parsed number in fwVerInt. The feature gates, however, read m_fwVersNum, which nothing sets here. So gated features stay off whatever firmware is connected. The gates expect the first three digits, for example 241 for "2.4.10". I set m_fwVersNum to magnum / 10, using integer division. For a four-digit string like 2410 this gives 241. A version string of a different length would probably map wrongly, so the formats the drives actually send are worth confirming.

Tests should pin down four things. ExtractDataString should return "" for a reply shorter than the header plus checksum. A version reply of "2410" should set m_fwVersNum to 241. The full write should return false and leave the port closed when the port cannot open. When a simulated block gets no reply, the full write should stop without sending the EEPROM save command. A run where every block succeeds should send the blocks in the table's order, to the table's addresses, with matching word counts, followed by exactly one save.